Animation lookup by name fails on the troll models because it needs the glTF animation name to match exactly, and names often carry prefixes or suffixes. Also, each troll builds a mesh at runtime that is never freed when it is destroyed, so memory leaks. Both should be fixed.

The lookup loops over the JSON "anims" array. It reads each entry's "name", using "" if it is missing, and returns the index only when `string.Equals(name, namePart, OrdinalIgnoreCase)` is true. An exported name that only contains the part we ask for, for example with an armature prefix, therefore gives -1. I am switching to `IndexOf(namePart, OrdinalIgnoreCase) >= 0`, so the first animation whose name contains the part wins. The risk is ambiguity: a short part can match more than one clip, and then order decides. Because the missing name already falls back to "", IndexOf cannot hit a null here unless "name" is present as an explicit JSON null, which `Value<string>()` returns as null. A sibling file casts straight to string and needs its own null check. A test should pin down that a prefixed name resolves, that an exact match still resolves, and that no match still gives -1.

The component keeps `m_mesh`. Destroying the GameObject does not release a Mesh created at runtime, so I am adding an OnDestroy that calls Destroy on `m_mesh` when it is non-null. I am applying the mesh fix to every troll component together, and the lookup fix to each one that has the lookup. It still needs a look whether anything shares that mesh.